After a partial register write, the "write all to device" action still saves to EEPROM and reports success. The write can fail to put every block on the device, but the code never checks that and goes straight to the EEPROM save, so an incomplete configuration can be saved for good and the user is told it worked. The result shown should reflect both the write and the save. Also, after an EEPROM backup or restore that fails or is cancelled, live polling stays off. It should come back according to the live-update checkbox however the operation ends.

In the write-to-device handler, the result of `WriteAllToDeviceAsync` is thrown away. The code then calls `SaveConfigurationToDeviceEepromAsync` and passes only that boolean to `ShowCommandResult`. If the write reports failure without throwing, we still commit to EEPROM and show the success message. I'll capture the write result and short-circuit with `written && await ...`. That way a failed write skips the EEPROM save entirely and the failure message appears. Because the same expression feeds `ShowCommandResult`, nothing else in the message logic has to change. The sibling forms follow the same pattern, so I'm making them consistent. I'll need to confirm that `WriteAllToDeviceAsync` really returns a bool meaning "every block written" in each view model.

The backup and restore handlers call `SetLiveUpdateStatus(false)`, run the transfer, and re-enable polling only on the line after a successful await. On an `OperationCanceledException` or any other exception, that line is skipped and polling stays off while the checkbox may still show it as on. Moving the re-enable into the `finally` block, next to hiding `progressBar1`, covers every exit path. I'm not adding a call to each catch, because that would just duplicate the code.

The tricky case is cancellation. `PollingToken` is probably cancelled when the form closes, so `finally` can run after disposal. Touching `cbLiveUpdate` or the view model at that point would be wrong, so I'll guard the call with `!IsDisposed`. There is also an ordering change: on success, polling now resumes after the success `MessageBox` closes rather than before it appears. That seems acceptable.

Tests should check three things. First, a false result from the write means the EEPROM save is never called and the failure message is shown. Second, a backup or restore that throws or is cancelled leaves live update matching the checkbox. Third, a disposed form does not call `SetLiveUpdateStatus`.